Several file-backed data paths fail on ordinary data. When two switches list each other in their groups, loading either one never finishes, and a group member whose switch file no longer exists breaks the load as well. An empty sensor data file turns up as a blank entry among the active sensors. Purging the activity log fails when the log holds a line shorter than a timestamp. These should behave sensibly: grouped switches load with their members' descriptions, missing members are skipped, empty sensor files are ignored, and short log lines are simply dropped while recent lines are kept.

The switch repositories' `Get` loads a switch and then calls `updateGroupServiceData`. That method walks `Group.Groups` and calls `Get` on each member to copy its `Description` into `ESDescription`. `Get` then fills in that member's own groups in the same way. If garden lists porch and porch lists garden, this recursion has no end. In one of the repositories, a member whose file is missing probably comes back as null from `Get`, and reading `item.Description` then fails.

I will split `Get` into the public call and a private overload that takes a flag saying whether to fill in groups. `updateGroupServiceData` asks for members without their groups, because it needs only the description. That stops the cycle at one level. Tracking visited IDs would also work, but it adds state and returns nothing extra, since only the description is used. In the repository that can return null, I skip members that do not load. The public `Get` keeps its signature and behaviour.

The sensor repository adds whatever `_easySensorFactory.Load()` returns for each file. For an empty file that is probably null, and callers such as `GetActiveEasySensors().Select(s => s.NeuronID)` then fail on it. I will add only non-null results.

`LogFileRepository.PurgingOldActivityLog` takes `line.Split('~')[0].Substring(0, 19)` on each non-blank line. A stamp shorter than 19 characters makes `Substring` throw instead of falling back. I will check the length first. A short stamp then gets the existing fallback date of one day before the purge point. That date is not after `deleteTimePoint`, so the line is dropped, just like an unparseable one.

The tests need to pin down each of these. For the data-switch repository, garden and porch point at each other and porch also points at a nonexistent ID. Both `GetEasySwitches` and `Get` must return, with each first group item carrying the other's description. This probably depends on `GetEasySwitches` going through the same group-filling path, which I still need to check. A mutual pair on the test repository must resolve porch's description from garden. One saved sensor plus an empty `.jsn` file in `EasyAutomation/Data/SensorData` must give exactly one active sensor. For the log, a file with "short" followed by a line stamped now must purge down to just the current line. The stamp should use the `yyyy-MM-dd HH:mm:ss,fff` format followed by `~`, so its first 19 characters parse as a date. These tests need `System` for `DateTime`.